The EQ footstep enhancement in the shell cannot yet be used from start to finish. Turning it on should check that the game component is present and current and offer a download or repair if not. It should install the bundled audio driver when that is missing, apply the chosen preset, and then put back the user's saved tweaks. Dragging sliders must not flood the engine or freeze the window. Status text should explain in plain words why the EQ is not running. The preset list should fill without loading the engine. Exiting must restore the default audio output.

Today the only way into the native bridge is the synchronous RunEqFootstepBridge. Calling it straight from a click or slider handler runs native audio work on the UI thread. Nothing stops two calls from overlapping when an apply, a slider update and the process timer all fire at once. The helper-process calls for the driver install and the elevated variant already exist. So do IsEqFootstepRunning and IsEqFootstepShutdownComplete, lastEqFootstepState and eqFootstepCoreEnabled. The enable, disable, update and exit paths that should tie these together probably still need to be built.

I start with an awaitable wrapper. It takes eqFootstepOperationGate, then runs the bridge call through Task.Run. That gives one-at-a-time access and keeps the UI responsive. Every new path goes through it. A lock inside RunEqFootstepBridge would serialise calls but would still block the dispatcher. Enabling first calls EnsureComponentAvailableForActionAsync with gameComponentManager. If that passes but ZenberexEqCoreBridge.dll is absent, I show the repair overlay and stop, because the version check alone does not prove the bridge is there. The preset combo and the status shown before the user enables anything must not load the native core. So I build a cold status from the file check alone, with Enabled false and EMBEDDED_CORE_BRIDGE_MISSING when the file is absent.

Apply is the involved part. If the first apply does not run and the result says the driver package is ready but the driver is not installed, I install it. I use the plain helper when result.Admin is set and the elevated one otherwise, each with a two-minute timeout. A failed install is returned as is, so ADMIN_CANCELLED reaches the status line. After that I retry apply up to ten times, one second apart, stopping once it runs or the driver reports installed. The set-* commands are refused while eqFootstepCoreEnabled is false. So I record the running state before replaying eqFootstepLastParameters, and only when the saved preset matches the applied one, compared case-insensitively. Closing the core sends restore and clears the enabled flag only on a confirmed shutdown. A failed restore must not make the UI think audio is back to normal.

For slider drags I keep a dictionary keyed by command and index, so only the latest value per band survives, and a timer flushes it. A running flag stops a slow batch from overlapping the next tick. A generation counter is bumped by StopEqFootstepControlUpdates, so a batch in flight drops its results after a disable. I chose that over cancellation tokens because the native call cannot be interrupted anyway. The first failure ends the batch and shows its status.

Status messages map error codes to Chinese text, with separate handling for a null or empty error depending on Success, Enabled and ComponentReady. On exit I stop updates and the process timer. If eqFootstepBridge was never loaded I return null so the exit proceeds, because nothing was routed; otherwise I close the core. The preset combo fill suppresses UI events. The first fill selects the preferred preset, shows its preview and marks it clean; later fills keep the current selection.

Elsewhere, ResolveEqFootstepPreset has to fall back to the saved preset, else eqFootstepCurrentPreset, since it is now called before the list is filled. Band sliders need the ±12 dB range, effect sliders need their index as Tag, the power and favourite glyphs need mouse-up handlers, and a preview routine must read .fac files. Tests should pin down that updates coalesce, that a bumped generation discards results, that every error code maps to the right message, that exit with no bridge returns null, and that a cancelled driver install returns without retrying.